The rocket ship class has several tuning values written inline as bare numbers: the speed penalty in water, the health and fuel levels that start the low warnings, and the minimum gap between collision sounds. They are hard to find and easy to change inconsistently. Designers want these values named and kept in one place, with no change to how the game behaves.

Right now the max-speed calculation multiplies speedMax by 0.65 when m_insideLand is scriptLand.TYPE_WATER. The warning check starts the low-health sound when m_health / m_healthMax drops below 0.2, and uses the same 0.2 for m_fuel / m_fuelMax. After a collision sound, m_playSFXCollisionSkipperS is reset to 0.2. Because all three 0.2s share a value, it is easy to read them as one setting, but they mean different things. Tuning one should not pull the others along, so I'm giving each its own constant: SPEED_IN_WATER_MULTIPLIER, WARNING_PCT_HEALTH, WARNING_PCT_FUEL and SFX_SKIP_TIME. I'm not merging the two warning thresholds into a single shared name.

The constants have to be declared in the class with exactly the current values, 0.65f and 0.2f, so behavior doesn't change. The comparisons stay strict "<". The comments that quote "20%" and "0.2 s" now describe the constants, so they need to be kept in sync if the values change. A test should check that water max speed is 0.65 times the land value and that the warnings start just below 20%.